The URL helpers in the Google Safe Browsing service both remove the "user@" part of a URL's authority on their own, after calling a shared helper that returns the full authority. The logic is duplicated, and the shared helper returns something no caller actually wants. Make the shared helper return what its callers need, and keep the results of GetPort and GetHostName exactly as they are today.

Right now GetAuthority finds the "://" scheme marker if present, then cuts at the first '/' or '?', and returns the whole "user@host:port" authority. Both GetPort and GetHostName then repeat the same step: take the substring after the last '@'. Then each splits on the last ':'. GetPort returns the colon and everything after it, or an empty string. GetHostName returns the part before the colon, or the whole string. Since every caller strips the user info, I'm moving that step into the helper and renaming it GetHostAndPort, with an updated doc comment, so the name matches what it returns. The callers become simple colon splits.

I'm leaving the scheme detection and the '/' and '?' delimiters as they are, and using LastIndexOf('@') + 1 again, so when there is no '@' the result is the whole authority, as before. The same goes for the existing quirks: an IPv6 literal like "[::1]" still splits on its last colon, and a '#' is still not treated as a delimiter. I'm not touching those, because this is only meant to be a refactor. GetAuthority was private, so the rename should not affect outside code, though I should probably search the class for any other caller. Tests should check URLs with and without a scheme, with user info that contains ':' (for example "user:pass@host:80"), with no port, and with a path or query string. They should assert that GetHostName and GetPort give the same values as before.